In the PlayerCharacter camera-steering routine, the yaw and pitch deltas are called diffCamX and diffCamY. Everything around them already speaks of yaw and pitch, so these names make the reader stop and work out which axis is which, and the comment about the pitch sign refers to the unclear name. The deltas should be named after the angles they measure. Behaviour must stay exactly the same.

The routine works out a target yaw and pitch (dCamYaw, and dCamPitch from the arc cosine of dir.y). It subtracts the current angles, gives each difference to calcMult, and steps camYaw and camPitch with Mathf.MoveTowardsAngle, limited by speed times Time.deltaTime times that multiplier. It then folds camPitch back into the range -180 to 180 and returns the sum of the absolute differences. The only problem is naming. diffCamX and diffCamY suggest screen axes, while every nearby variable (curCamYaw, curCamPitch, yawMult, pitchMult) uses angle names. It is also easy to misread "Y" as the vertical component dir.y, which feeds the pitch. I will rename the two locals to diffCamYaw and diffCamPitch and update the comment that explains why a target above the view gives a negative pitch delta.

This is a rename only. I will not reorder the arithmetic, touch calcMult, or change the folding step. Both variables are locals, so nothing outside the method depends on their names. The only other uses are the two calcMult calls, the two MoveTowardsAngle calls and the return statement, and all of them must be updated. A check should confirm that camYaw, camPitch and the returned value for a given direction and speed are the same as before, including a target above the view, where the pitch delta is negative.